The event-hookup code in PlayIntroScenes gives the same kind of local a different name in each spot: tmpEventInvoker here, eventHookComponent_uScript_CustomEventInt_2882142 in another place, objectT and getComponent_0 in others. This makes the code harder to read and compare. I want one consistent name throughout, with no change in behaviour.

The block looks up a uScript_CustomEventInt on owner_Connection_155 with GetComponent and, if it gets null, adds one with AddComponent. It checks the result for null again and then subscribes Instance_OnCustomEventInt_2 to OnCustomEventInt. The local that holds the component is called tmpEventInvoker. The matching hookup in another part of the class uses a long name with a numeric suffix whose meaning is unclear. The Transform and IntroScripting_Component property refreshers use objectT or getComponent_0 for the same role. I'm renaming all of these to component. It describes what the variable holds, and then every lookup-then-use block reads the same way.

This is only a rename. Each local is declared inside its own method or block, so reusing the name component won't cause any collision. The control flow stays the same, including the repeated-subscription behaviour the comments describe, and the comments stay true. A comment that names the old variable has to be updated with it. A test only needs to confirm that the code compiles and that the handler still fires once for each subscription.